In the Players section of ZenrilinPanel, the flag that says "online and a player is picked" is named `pickedPupper`. That is a typo or joke name, and it sits next to `pickedFaction` and the comment about player commands. Anyone reading the code that enables Kick/Ban, Jail/Free, To the camera/Go to them, Heal/Who is it and Give has to guess what a "pupper" is. Please give it a plain name that matches what it means and what the comment says. The panel's behaviour must not change at all.

Right now the method sets `online` from `v.CanCommand && !v.WatchOnly`. It then sets `pickedPupper` to online plus a non-empty `v.Player`, and `pickedFaction` builds on that with a non-empty `v.CommandFaction`. The comment above says player commands need a player, so the flag is plainly "a player is picked". The odd name is the only problem. It is unclear why it was ever called that, and it reads badly beside `pickedFaction`. So I rename it to `pickedPlayer`, which pairs with `pickedFaction` and with `v.Player`.

Every use has to follow the rename, or the file won't compile. That covers the `pickedFaction` initializer, the four `Pair_` calls for Kick/Ban, Jail/Free, ToCamera/GoTo and Heal/Whois, and the Give button's enable condition, where it is ANDed with a non-empty `v.Item`. The variable is a local, so nothing outside this method can refer to it, and no other file needs touching for this. I could have inlined the expression at each call, but keeping one named local keeps the enable rule in one place. That matches how `online` and `pickedFaction` are written. I'm leaving the logic, the `y` spacing and the headings exactly as they are.

This fits a wider cleanup of stray local names in other files, such as `referr` to `why`, `név` to `name` and `warum` to `reason`. Those are separate edits, though, and each is also local to its own method. Since this is a pure rename, no new test is needed. The compiler catches any missed use. If panel-enablement tests exist, they should still pass unchanged: player buttons disabled when offline, watch-only or with no player; Give also disabled with no item. A quick search for "Pupper" afterward would confirm that no copy is left anywhere.